Many WinUI form files carry `using` directives that nothing in them uses, mostly Stimulsoft namespaces plus a few others such as ClassLibrary and PersianDate.Standard. This clutters the headers, raises IDE warnings, and hides which libraries each form really depends on. The directives should be cleaned up without changing behaviour.

The preview report form in Welvevik.WinUI.Forms.PreviewReport imports ClassLibrary, PersianDate.Standard, Stimulsoft.Base, Stimulsoft.Report.Export and Stimulsoft.Report.Print, and I believe none of their types are used in the file. The code I need relies on Stimulsoft.Report and Stimulsoft.Report.Design, along with DevExpress, Newtonsoft.Json, RestSharp and the System namespaces, so those directives stay. The same pattern of leftover imports appears across many other forms, most often Export, Print and Base, and in some files SolriVelLib, ASCMessagingService, pcpos or the `ST` alias for Stimulsoft.Report.

I would rather remove these by hand, checking each file, than rely on a blanket "remove unnecessary usings" pass. That way the change stays limited to directives that are genuinely unused. One edge case is extension methods. If an extension such as an export helper lives in one of the dropped namespaces, the file will no longer compile, so I need to build to confirm none are needed. I also need to check that nothing still refers to the `ST.` prefix before I drop that alias. There is no behaviour to test. A clean build with no new errors is the check.